The BidMaker UI code has local variables that are declared and assigned but never read. Examples are an empty `DicPath` list and an `ordered` sequence that no one iterates. They produce compiler warnings and mislead readers. These dead locals should go, with behaviour left unchanged.

In this user control, the `else` branch creates `List<string> DicPath` and never uses it. It only goes on to build the business and technology chapter file paths and check that they exist. Later, inside the `foreach` over `alChapterFileVM`, `lstChapterVM.OrderBy(l => l.SortNum)` is stored in `ordered`. The loop then walks `lstChapterVM` itself. Because `OrderBy` is deferred, `ordered` is never enumerated and has no effect. Dropping both lines keeps the current behaviour exactly, including the current iteration order.

One option would be to iterate `ordered` so the sort takes effect. That would change which chapter order the Word-source lookup sees, so I am keeping this to removal only. Whether the chapters should be sorted still needs a look as a separate question. The same sweep covers other UI files with the same kind of dead locals: unused lists, `string.Empty` paths, a `GroupBy` and a `string.Join`. Each removed expression must be checked for side effects. A test only needs the build to pass with fewer warnings and the chapter processing to give the same results.